The player program registers the Menu and Game scenes with empty builders, and it never registers the SceneLoading curtain. When the start asks for a scene, the game therefore lands in an empty scene. Tests that need the menu or the game scene build those scenes' objects by hand. MenuScene, MatchScene and MenuTutorialTests each copy the scene wiring, including the tutorial list and the arena setup. I want the program to build every scene the game actually loads, each with the objects its scene file holds. Then a scene load through the game's own signal gives a working scene, and the tests stop duplicating the wiring.

Right now LoadBootScene registers three scenes. The boot scene gets its real builder, BuildBootScene. Scenes.Menu.SceneName and Scenes.Game.SceneName get empty lambdas. The summary says as much: the menu and game scenes are empty here, so the start ends in the scene it asks for. The curtain scene is not registered at all. Because of this, anything past boot depends on test helpers. MenuScene creates the dialog controller, the UiSystemConfig and the MainMenuContextComponent itself. MenuTutorialTests adds its own MenuTutorialController with a copied tutorial list. MatchScene builds the arena projector, the match context, the dialog controller with UIMatchService, and the loading controller. The wiring lives in three places, and the game's own LoadSceneSignal path is never used.

I'll move that wiring into the program, one builder per scene, and split registration into a public RegisterScenes so it can be called apart from loading the boot scene. I considered leaving the builders in the tests and registering them from there. That would keep the scene's contents in test code and still leave the player program loading empty scenes. It also can't express "the scene as the game loads it", so building in the program is the better fit.

For the menu, the builder creates an inactive MainMenu root holding the DialogController with the menu dialog providers, the UiSystemConfig pointing at it, and the context component. It also adds the toasts, the MenuTutorialController with the ten tutorials in progress order, and the play button. I'll include the debug panel with its cheat button and a LiveDisabler. I keep the LiveDisabler inactive, because the live build would remove the debug canvas and I want it present here. The root is activated last so every component wakes with its fields already set.

For the game scene, the builder sets up the arena with a local and an opponent side. Each side is an AnchorComponent, an ArenaCharacterProjector and a HeroAnchor. Then come the MatchArenaConfig and the match context with GameModes/Bot as its fallback, since nothing may have configured a match. After that, the dialog controller with UIMatchService, and finally the MatchLoadingController with its Loader. The order matters: the context has to exist before the loading controller wakes.

The curtain scene needs an Animation holding the intro, loop and outro clips, with m_PlayAutomatically false. SceneLoadingCurtain refers to those clips by name. I'm deliberately not building the Matchmaking scene or GameUI, and the summary will say why. Matchmaking is loaded only by commands whose signals nothing sends, and GameUI is loaded only by LoaderTester. To keep the builders short I need two helpers. Child creates a named child with a configured component. Button adds a Button whose persistent onClick calls a method on a target, the way the scene wires it.

On the test side, MenuScene.Load and MatchScene should dispatch LoadSceneSignal with a LoadSceneVO and run frames. Dialogs becomes a FindObjectOfType lookup. MenuTutorialTests looks up the controller instead of building one, and the duplicated Set, Ref and tutorial constants go away. The tests should pin down three things. Loading the menu opens the main dialog. The menu tutorials run in progress order from a fresh profile. A bot match starts through the real game scene. A curtain load shouldn't fail for want of its animation clips, but whether those clip paths resolve in the shipped data still needs a check.